The shared data and business-helper assemblies now live under the ZGC namespace instead of MIREZA. ArenaStore_MB and the other client MonoBehaviours still import and fully qualify MIREZA types, so they no longer resolve. The client scripts need to reference the new namespace so the project builds.

ArenaStore_MB imports MIREZA.Business.Core.Helper, MIREZA.Data, MIREZA.Data.Base and MIREZA.Data.Store. In its two failure branches, for dArenaStoreInfo and dArenaBuyResult, it also calls MIREZA.Data.MsgCore.Parse by its full name, and hands the result to GameMsgMgt.Instance.MsgStringInfo. The referenced libraries probably publish these types under ZGC now, so every MIREZA reference breaks. That includes the fully qualified MsgCore calls, which a plain using swap would miss. The GameSeed imports are a separate root and stay as they are.

This is a pure rename, so I will swap the prefix in place and not add aliases or a compatibility shim. The same change goes through the sibling scripts: ArenaExchange_MB, ArenaPlayerInfo_MB, the store item scripts, ItemSmall_MB with its type checks and casts, GameData and the mission scripts. I still need to search the whole project for leftover "MIREZA." text, including string-based type lookups. A clean compile with no MIREZA references left is the test. After that I will check that a failed store load or buy still shows the parsed FailReason message.